The Player script has noise left over from older Unity APIs and earlier edits. One is a redundant `as HingeJoint2D` cast on the result of the generic `AddComponent`. Another is a temporary copy of `comboTimes` in `UpdateBody` that does nothing. The cleanup should drop them without changing behaviour, to keep the code readable and free of compiler and IDE warnings.

When the track lock is set up, `AddComponent<HingeJoint2D>()` already returns a `HingeJoint2D`, so the `as HingeJoint2D` after it is a no-op. `UpdateBody` copies `comboTimes` into `tmpComboTimes` and uses it only once, in `Mathf.Min(tmpComboTimes, maxCombo)/maxCombo`. Nothing else appears to read that copy. Inlining the field should be equivalent as long as nothing changes `comboTimes` between the copy and that read, and only a comment sits between them. The float cast on the `Mathf.Min` result stays, because the division result depends on it.

This is the same kind of cleanup as the redundant `as GameObject` after the generic `Instantiate` calls and the `(int)` casts on the score in other scripts. I'm keeping it mechanical, with no refactor of the hit-dead or riding overrides that follow. A test only needs to confirm behaviour is unchanged: the hinge joint still connects to the locked header's top body, and the stretch scale still comes out as combo divided by `maxCombo`, capped at the max.